The main window's code has grown into one very large file, which makes each area (dashboard, gaming tips, meters and so on) hard to find and review. It should be split by area into separate parts of the same window class, with no visible change in behaviour. The window also needs end-to-end tests that open it as the program does.

Today MainForm holds everything in one file. That includes the recursive FindLiveMeters helper, which walks the control tree depth-first so meters nested inside panels still get invalidated on the selected tab. As I move sections into their own partial files, FindLiveMeters goes to a part that deals with meters. The repaint routine here still calls it, so that call must still resolve after the move. The tool tips, the prerequisite-status refresh list, the advanced debloater choices and the background music player probably rely on field initializers today. Once the fields are spread across partial files, where each one gets set up becomes easy to lose. So I create all four at the top of the constructor, before any builder runs, and any part can use them safely.

Nothing should change for the user. The tests drive the real window on its own STA thread. They should check that it appears, that the startup cover goes away, and that no exception reaches Application.ThreadException. They should also open pages from the sidebar and confirm that the meters on the selected tab still repaint.